Run under Mono on Linux, the gallery creator builds its output paths with Windows backslashes. The default output folder and every path built from the output folder come out wrong there. Paths should use the platform's own separator, so that "-auto" and the window both write galleries to the right folders.

Right now OutputFolderWithBackslash returns RemoveBS(OutputFolder) with a literal "\\" appended. Reset() sets the default OutputFolder to the Personal folder plus "\\My Web Galleries". On Linux a backslash is an ordinary character in a file name, not a separator. So the default turns into one odd name next to the home folder rather than a "My Web Galleries" folder inside it, and every media path built on the output folder goes wrong too. I am swapping both literals for Path.DirectorySeparatorChar. I could use Path.Combine in Reset() instead, but the property has to end in a separator, since callers such as the image processor concatenate onto it. Using the same char in both places keeps them consistent. I keep the property name as it is so callers don't break.

One thing still needs a look: whether RemoveBS strips only a trailing backslash. If so, an output folder ending in "/" would get a doubled separator. Tests should check that a "-auto" run with HOME pointed at a temp root writes index.html and media/thumbs/a.jpg under ~/My Web Galleries. They should also check that clicking Create in the window writes its thumbnails into the output folder.